The discrepancy search is meant to fold opening-balance entries into the starting balance and keep them out of the listed rows, but it filters on an outdated operation kind. Opening-balance entries should be recognised the same way the account service recognises them, so rows and totals stay correct.

Right now the search takes every entry whose Вид is ВидОперации.ОстатокПрошлыйИлиПрочие, adds its Сумма to левый and drops it from записи before names are built. The operation and account kinds are being renamed across the project: Трата becomes Расход, Бюджетный becomes Деньги, and the account service's НачальныеОстатки now matches ВидОперации.НачальныйОстаток. The comment here says these entries are folded into the opening balance, so this filter should test the same kind. I could keep a second check on the old name, but that name is going away, and two meanings for one idea would drift apart again.

Both the sum into левый and the filter on записи must use the same kind, or an entry gets counted twice or lost. ИменаЗаписей and the hint code probably also branch on Вид and still need a look for stale names. A test should use an account with an opening-balance entry and ordinary entries. It should check that левый includes that sum, that the entry is absent from the rows, and that other kinds still appear.